Playing a tone while a voice call is streaming breaks the call audio. After a tone starts, incoming voice packets are no longer heard. Stopping the tone leaves the call silent, and the voice track is never cleaned up when the stream stops. An endless tone also fails to loop on newer Android versions. The voice stream and tones should be independent. A tone, finite or endless, should play over an active call. Stopping it should leave voice playing. Stopping the stream should release everything. Both call audio and the ringing or alert tones matter to users.

Right now `GenerateTone` builds a new AudioTrack and assigns it to the same `audioTrack` field that `Start` uses for the streaming voice track. Once a tone plays, later voice packets are written to the tone's track instead of the voice track. The voice track is orphaned: it is never stopped or released by `Stop`, which only touches whatever `audioTrack` currently points to. `StopTone` then stops that tone track, so voice packets land on a stopped track. On newer SDKs the tone track is also created in `AudioTrackMode.Stream`. The whole waveform is written up front and then `SetLoopPoints` is called, but loop points need a static track, so an endless tone does not loop there. The older-SDK branch already uses Static.

The fix is a separate `toneTrack` field that belongs only to tones, while `audioTrack` stays the voice track for its whole life. I could instead save and restore `audioTrack` around a tone. That would be fragile with infinite tones and overlapping calls, and it still would not let voice and tone play at the same time. Both branches should build the tone track as Static. The loop end stays at `mSamples.Length / 2`, which is the sample count over two channels, and the loop count stays at -1.

Edge cases follow from this. Any tone already playing is stopped before the new track is created, so tones never stack. `StopTone` stops only `toneTrack` and leaves voice running. In `Stop`, after the voice track is released, the tone track is released too and the field is cleared. That release sits inside the same try/catch, so a failure there does not mask the rest. The doc comments on `GenerateTone` and `StopTone` should be updated to match. Separately, `StopAlarm` in the sound-effects class is empty, so an alarm loop probably can't be stopped through it. It likely should delegate to `StopPlaying`, and its test should exercise the alarm path.

A test should start a voice session, then start an infinite tone, and check that both tracks are playing. The tone's loop should run from 0 to its buffer size in frames with count -1. Voice packets sent before and after `StopTone` should all reach the voice track, and nothing more should be written to the tone track. After `StopTone`, voice should still be playing and the tone stopped. After `Stop`, both tracks should be released.